Turning off a user-action kind in the ignore list does not reliably stop those journal entries. Some entries are written under one event kind but checked for suppression under another. Each entry's kind should match the kind its ignore check uses, with consistent, descriptive names.

Right now the helper that builds a person-change entry stamps it with EventKind.PersonChange. LogPersonChangeAsync, however, checks the ignore list for EventKind.PeopleChanged, so switching off the kind the entry actually carries probably does not suppress it. Vice entries come from GetPositionChangeAction as PersonOnPositionChange. Only one of the two LogOrgUnitChangeAsync overloads checks that kind; the other checks OrgUnitChanged. The same loose naming shows up in the license and snapshot kinds. I want each write site and its ignore check to use the same member. Renaming the kinds to event-style names (PersonChanged, ViceChanged, LicenseConsuming, LicenseReleasing, SnapshotsDeletion) makes that easier to see than patching individual checks.

In this file, the person-change builder and the vice builder have to move to the new members. The ignore checks elsewhere move with them. The "PositionChanged" check in the admin org-unit path still needs a look to confirm which entry it is meant to gate. I also need to confirm the enum's underlying values stay stable so that stored journal rows still map to the right kinds. Any ignore-list configuration that names kinds as text probably has to be updated too. A test should put each kind on the ignore list and assert that nothing is stored. It should also assert that the kind a builder writes equals the kind its caller checks.